The database context class has been renamed from WpSoftDB to WpSoftDatabase, and its sets are now plural (WpDocuments, WpDefaultDocuments). The migration classes still refer to the old names and no longer compile. They need to follow the rename so the project builds and migrations keep running unchanged.

Right now UpdateTeilbereichPages overrides Migrate(Models.WpSoftDB db), and its private helper CreatePageTeilbereichsprueferEigenschaften takes a WpSoftDB. Now that the context is called WpSoftDatabase, the override no longer matches the base signature and the helper parameter names a type that is gone. In this file the fix is just the type name in both places. The bodies stay as they are: the raw SQL through ToolsWpDocumentsSql.GetWpDocumentId, the guid comparison against GuIdentifier, and the argument order. I'm not adding an alias or a compatibility subclass named WpSoftDB, because that would leave two names for one context.

The other migrations get the same treatment. That covers Migrate overrides, helper parameters, local variables like dbBack, and LINQ access through db.WpDocuments and db.WpDefaultDocuments. Several files also drop an unused Table alias. There are further migrations I haven't gone through yet, and they probably need the same edit. A successful build is the main check. A migration run against a test database should then show the same pages created or updated as before.